When the assemblies manager is disposed and gets reopened through this path, the code calls Start on MyOpenAsyncView. Nothing guarantees that field is set, so the call can fail on a null reference. The hidden one-shot manager should open reliably on its own.

Right now, when ManageAssembliesAsyncVM.Disposed is true, the method builds a new ManageAssembliesAsyncVM from uiApp and calls MyOpenAsyncView.Start(uiApp, vm, false, 0d). The existing comment already says MyOpenAsyncView has to be set before this runs and that the constructor never assigns it. On a view model that has no open panel, that field is probably null, so the call dereferences null. Assigning it in the constructor is the fix the comment seems to invite, but it would tie every instance to an opener it may never use. I'd rather fall back only at the call site: use MyOpenAsyncView when it exists, and otherwise build an OpenAsyncCollapsableSubView from uiApp and the new vm.

The arguments stay the same. startCollapsed is false and left is 0, so it isn't NaN and the window's Left gets set. On the non-collapsed path the starter now also sets the window title. A test should hit this branch with MyOpenAsyncView unset and check that it opens without a null reference. It should also check that an opener that is already set still gets used.